In the Access data layer, a collector saved with no start or end time is stored differently depending on the path. Insert writes DateTime.MinValue into the column. Update writes a SQL Server-specific null value. An unset time should be stored as a plain database null in both cases. That way records read back consistently as "unset", and the Access provider gets a value it understands.

Right now the insert path checks `collector.StartTime` and `EndTime` against `DateTime.MinValue` and, when they match, still stores `DateTime.MinValue` itself. A comment there even notes the mismatch with Update. The update path stores `SqlDateTime.Null` instead. That type comes from `System.Data.SqlTypes` and belongs to the SQL Server provider, but these are OleDb parameters against Access. Whether OleDb turns it into a proper null is doubtful at best. The comment above Update says MinValue is written as a database null and that GetCollector turns null back into MinValue. So an inserted row holds an odd minimal date rather than a null, which probably leaves stored data uneven and may not match what other readers expect.

The provider-neutral null is `DBNull.Value`, so I'll use it for parameters 5 and 6 in both Insert and Update. I'll also update the insert comment and drop the now-unused `System.Data.SqlTypes` using. Real dates pass through unchanged. A test should insert a collector with MinValue times and check that the columns are null and that GetCollector returns MinValue. It should do the same after an update, and confirm that non-MinValue times round-trip as they are.